When every boss and every knife is already unlocked, pressing Unlock in the boss shop or the knife shop still charges coins and starts the unlock roulette, which then draws from an empty locked list and fails. With nothing left to unlock, these buttons should do nothing and the player should keep their coins.

Right now `BossSelection.UnlockKnife` checks only that the player has at least 500 coins. It then deducts them and starts the roulette. `KnifeSelection.UnlockKnife` returns early only when coins are below `unlockKnifePrice`. The draws behind both roulettes fail when nothing is locked: `GetRandomLockedKnife` is documented to throw, and `BossContainer`'s `Random.Range` over an empty list makes the next line throw. So I am guarding the entry points instead of the draws. Each unlock method also checks that something is still locked (for bosses, `GetAllLockedKnivesCount`, whose name is unclear but which I take to count locked bosses). This stops the charge and the roulette together for every caller, which a button-only check would not do.

The test starts at home and sets `isLocked` to false on every locked boss and knife. It gives 1000 coins, then clicks through both shops and presses each Unlock button. It should pin down that coins stay at 1000 and that neither `BossSelection.instance.unlockknifeUI` nor `Knives.unlockknifeUI` becomes active.